The upload tests use "North Ridge" as their known-good folder name, both in the end-to-end wizard flow and as the valid row of the folder-name validation theory. That name probably overlaps with folder data elsewhere in the shared backend fixture, so the "valid" case is no longer clearly valid. The tests should use a sample name that cannot clash with existing folders. All assertions should agree on that name so the tests stay deterministic.

The wizard test enters a folder name through `details.OnInputChanged`, uploads deer.jpg, and then checks the stored blob's "cameraname" metadata and the folder listed in `ManualUploadImageInfo.AllowedFolders`, while the theory's `InlineData` row separately expects the name to pass validation. All three use "North Ridge". The other theory rows reject names for distinct reasons: one is too long, one contains a slash ("Ridge/North"), and one differs from something only by case ("back FORTY"). Because the tests share a `Backend` through `IClassFixture`, a valid sample that looks like, or probably collides with, a folder already in the fixture's data makes the accept case ambiguous. I still need to confirm exactly which seeded folder it conflicts with. Whatever the cause, the accept case should be plainly unique.

I will change the test data rather than the validation rules, because the rules themselves are not in question. I will pick "South Field". It is short, contains no slash, and shares no words with the other samples, so it cannot trip the length, character or case-insensitive duplicate checks. The replacement has to be made in every place at once: the input in the wizard flow, the blob metadata tuple, the `AllowedFolders` containment check, and the theory row. A mismatch in any of them would fail for the wrong reason. The rejected rows stay unchanged, so each one still isolates a single failure mode.